The NPC name label in this view reads NPC data through `_configModel.NpcVoArr`. That lookup is being retired now that the config model keeps NPC records under a differently named dictionary. The view should read the NPC's first and second names from the current dictionary so names still show and the file still compiles.

Right now, when `npcId` is non-zero, the view checks `_configModel.NpcVoArr.ContainsKey(npcId)`. If the key is there, it takes the `NPC` record and writes `name1` into `obj_name` and `name2` into `obj_name1`, then activates `obj_nameBg`. The config model is moving its NPC table to `NPCDic`, probably as part of a wider renaming of config dictionaries, so this view has to follow. I'm keeping the same ContainsKey-then-index pattern rather than switching to TryGetValue, so the behaviour stays identical and the edit stays a pure rename. An id that isn't in the dictionary still skips the label update.

Other views that read `NpcVoArr` likely need the same update, and I should search for remaining references. I also need to confirm that `NPCDic` is keyed by the same id type and holds `NPC` values. A quick test should pin down that a known NPC id shows both names and the background, and that an unknown id leaves the labels untouched without throwing.